At the end of a level, the previous best score is read from the wrong slot. It picks up the next level's stored score, not the one just played. Comparisons against the old score, and the best saved from them, come out wrong. Every level should be compared against its own stored score.

The end-of-level code computes levelScore as 700 times gameNode.Score. It looks up oldScore in Common.tempData.scores at (worldNumber - 1) * LEVELS_PER_WORLD + levelNumber. That index treats worldNumber as 1-based but levelNumber as 0-based. If levelNumber is 1-based, as worldNumber is, this reads one slot past the level just finished. For the last level of the last world it could go past the end of the array. I'm subtracting 1 from levelNumber so the index runs from 0 and maps each level to its own slot. Whatever code writes the new score back probably uses the same formula, and I still need to check that it agrees. The unused Sce.PlayStation.Core.Env import also goes.

A test should finish world 1 level 1 and check that slot 0 is what gets read. It should also finish the last level of a world and check that it doesn't touch the first slot of the next world.